Clicking a web link inside an album's description window should open that exact address through the system's Explorer. Nothing currently guards this, so a regression (a wrong argument, a dropped handler, or mangled text) could slip by unnoticed. The suite needs an automated check that the description is shown as given, including non-ASCII text, and that clicking its link hands the full URL to Explorer.

As I understand it, ContentForm takes a title, a description and a size, puts the description into its private richTextBox1, and its private richTextBox1_LinkClicked handler probably launches "Explorer" with the clicked link text. Since no production code needs to change, the work is to pin this behaviour in the existing test class. Both members are private, so I reach them with reflection, as the other tests already do through helpers like Field and Call. I build the form with Chinese text before "https://example.com/news/1", assert that the box text matches the description exactly, then invoke the handler with a LinkClickedEventArgs carrying that URL.

There is no seam for swapping out Process.Start, so instead of mocking I put a stub executable named "Explorer" in a fresh temp directory. It is a shell script that writes its arguments to a file called "opened" beside itself. I mark it executable with chmod and prepend that directory to PATH. The name has to match case exactly, because these tests run on a case-sensitive file system. Launching is asynchronous, so I use Pump to poll until "opened" exists and its trimmed contents equal the URL, not asserting right away. A unique directory per run avoids collisions between runs. The PATH change is process-wide and stays in place afterwards; with its unique prefix it should not affect other tests.